When the AI engine throws during the computer's turn, or during "play for me", the game does not handle the failed result and the session breaks. The player should instead see an error message and be returned to a sensible state, so one engine failure does not wreck the game.

The update loop polls `_aiMoveTask` and `_playForMeTask`. Once a task is complete it reads `Result` and uses it straight away. For the AI move that means `gameState.ActionsPlayed`. The comment there already says the AI task returns null if the engine threw, so a failed engine run leads to a null dereference. The play-for-me result probably can be null in the same way, and it is used inside `Task.Run` with no check. I'm assuming that; it needs a look.

My fix is to check for null right after reading `Result`, in the place where the result is consumed, so I don't have to touch the task producers. For the AI case I clear `_aiMoveTask` so it isn't polled again and set Mode to `OtherPlayersMove`. Then I show a `DialogPopup` whose `Closed` handler calls `HandleBack(false)`, which leaves the game. That fits because the player can't retry the computer's turn directly.

For play-for-me, the player still holds their turn. So I clear the task, turn off `_autoPlay` so it doesn't loop, set Mode back to `ReadyToMove`, and show the error. Both cases `break` out of the switch.

Tests should cover both null results. The AI case should show the popup and go back when it is closed. The play-for-me case should show the popup and leave the player able to move, with no re-polling of the cleared task.